Saving several extra EMOP items in a row doesn't work: after each save's message the form jumps back to the first record, so the next item is not stored after the previous one. Items should be saved one after another. The default date should be in the short dd/mm/yy form.

Right now Xemop_Activated does all the setup. It fills TextBox5 with Today() when empty, sets ArqX, resets RX to 1 and calls CarregaX. Activated fires every time the form regains focus, including after the message box that each save shows. So RX probably falls back to 1 and the form reloads the first record. The next item the user enters after "novo" then lands in the wrong place instead of after the last one. The empty Xemop_Load handler already hints at the right home: Load runs once.

I will move the initialisation into Xemop_Load and drop the Activated handler, so activation no longer touches RX. I will also build the default date as dd/mm/ plus the two-digit year from Today, giving eight characters. The test should check several things. It should save three items with Button3_Click between them and raise OnActivated after each save. Xemop.dcx should then be three 300-byte records long. Stepping through with Button7 and Button8 should show the codes in order. All three items should reach the EMOP catalogue after CarregaCatalogosEmop.